The segmented display control calls methods on its digit objects under names that have nothing to do with a seven-segment digit: DeployAddin, CopyActivity and FormatPciture. The same kind of mismatch appears in related device code across the solution. Anyone reading the display logic cannot tell what happens to a digit when test mode toggles, when a prepare reports an error, or when characters are written. The calls, and the comments that mention them, should read as what they do: switching a digit off, lighting a count of its segments, and setting a character with an optional decimal point.

The display keeps a list of digit objects in m_segmentedDigits. It touches them in four places. SetTestMode walks every digit after changing m_testMode. The prepare handler does the same walk when e.OutputValid is Error. The value path gives each digit the count of segments still left to light and then adds that digit's GetNumberOfSegments to segmentsLit. UpdateDisplays hands each digit a Character and a HasDecimalPoint flag. The behaviour makes sense, but the method names do not match it. The summary comment on SetTestMode and the comment in the prepare handler repeat the misleading name too.

I want the digit-side methods to be All_Off, UpdateLeds and SetNumber. These names match what each call site needs: blanking on a mode change or an error, a partial bar fill, and character output. I am renaming rather than wrapping the old names in helpers inside this class, because the wrong names would still be the public surface of the digit type. The digit class itself has to expose the new names. That file, and any other callers of the old names, still need a look so the build stays consistent. The KVM files are getting the same kind of cleanup, for example RefreshOutputs, WriteRegister, CurrentVersion and SendScreenPosition, so this fits a wider naming pass.

Nothing in the control flow changes. The error-prepare branch still keys off m_prepareReceived. The length assert in UpdateDisplays stays as it is. A test should pin down three things. Toggling test mode calls All_Off on every digit. An Error prepare calls All_Off on every digit. A value spread across digits passes a decreasing remaining count to UpdateLeds on each one.